The services project keeps every service implementation in one QuaraTix.Services.Services namespace, with the contracts in QuaraTix.Services.Interfaces. That makes it hard to see which pieces belong together. The GG web socket subscriptions also carry hand-written registration ids and pre-built event lists that every consumer has to manage. We want each service to live in a namespace for its own area, next to its contract. We also want subscribing and unsubscribing to a socket event to need only the event name and its handler. The localization service should stay registered only between Register and Unregister, as it is today.

Right now GGLocalizationService sits in QuaraTix.Services.Services and pulls its contracts from QuaraTix.Services.Interfaces. In the constructor it builds a private list, _ggEvents, holding one GGWebSocketEvent. That entry pairs the EVENT_APP_SETTING_CHANGED name with a made-up id string and the handler OnGgWebSocketAppSettingChangedEventHandler. Register passes the list to RegisterEvents and Unregister passes it to UnregisterEvents. The list and the id exist only so that the unregister call matches what was registered. The socket service now registers a typed handler per event name, so the list and the id are just ceremony.

I move the class into QuaraTix.Services.GGLocalization. It then needs usings for QuaraTix.Services.GGWebSocket, where IGGWebSocketService now lives, and for QuaraTix.Services.HttpClients.Repository, for the repository interface. I drop the id constant and the list. Register calls RegisterEvent<JObject> with the event name and the handler. Unregister calls UnregisterEvent with the same name. Registering from the constructor would be simpler, and GGDeviceEventService does that. But the localization service's contract is that the handler only takes effect on Register, so I keep that timing and note it in a comment where the call now sits. The handler has to accept a JObject payload, so its signature probably needs a look. The constructor's synchronous text fetch stays untouched.

Other files move in step. GGDeviceEventService now tracks plain event names. GGMonitoringService and FeatureService get new namespaces and usings, and ApplicationsService gets a new namespace. The DI registration and the tests probably need updating for the new namespaces too. Since unregistering is now keyed by name alone, it is worth checking what it does to other subscribers of the same event. A test should check three things. Construction registers nothing. Register subscribes EVENT_APP_SETTING_CHANGED with a JObject handler. Unregister removes that same name.